On a phone, tapping the player should hide its top and bottom bars and a second tap should bring them back. This should work the same in the windowed and fullscreen forms. If the bars are hidden and the phone is turned, they should stay hidden in fullscreen until the next tap. Today the tap does not reliably do this across the player's forms. A user who hides the bars to watch expects that choice to carry over when rotating, and expects the player's ↘ to return once the bars are shown.

Right now ToggleControlsVisibility resolves an optional IPlayerLayerContainer. It looks up the layer keyed by CurrentPlayerState plus "Controls" and enables or disables that layer. Because of this, the hidden state belongs to one form's layer. When the player switches from windowed to fullscreen, the new form's controls layer probably has its own state, so hiding the bars before a rotation doesn't carry over. Also, if there is no container, no dictionary, or no matching key, the tap silently does nothing.

I'm going to move the state onto the model. The player model gets a ControlsVisibility flag that defaults to true, and the control pages bind it to their top and bottom bars. The toggle then just flips Model.ControlsVisibility when Model is not null. Every form reads the same value, so the choice survives rotation. Only the bars are bound to the flag, not the whole layer, so the tapped area stays in place and the next tap can reach the toggle again. I still need to check that the windowed, fullscreen and floating control pages actually bind the new property. Without those bindings the flag changes and nothing on screen does.

The phone test should pin this sequence down. Open a title and tap the player. The windowed page should then show only the tap area (the bare Grid at 13) and no bars. Rotate, and no ↘ should appear anywhere before the next tap on 13. After that tap, the ↘ button should be back at 15. The rest of the existing flow stays as it is: ↘ returns the windowed player, back leaves it floating, a tap restores it, and ✕ closes it.